Stepping through frames in the 360 viewer leaks memory. Each frame decodes into a fresh texture, and the one shown before is never released, so memory keeps growing. The previous frame's texture should be freed whenever a new frame replaces it.

Today, each time a frame is read, the code takes picLength[playid] bytes from fileStream and builds a local Texture2D at 128x128 ARGB32. LoadImage then resizes it to the encoded image's size, and the result goes onto renderer.material.mainTexture. The texture is local, so nothing keeps a handle to the one it replaces. Unity textures are native objects that garbage collection does not reclaim, so every frame shown adds one that stays alive.

I am adding a tx field and calling Destroy on it just before making the next texture. Destroy on a null field at first use should be harmless. Another option is to reuse one Texture2D and call LoadImage on it again. Destroying the old one makes the release explicit and easy to check: after the next press, the texture that was shown should compare equal to null. A test should step through frames, hold on to the shown texture, press "next" and assert exactly that.